The Dratarel integration classes for each TISS version are spread over several files. Each file declares the class on its own and repeats the same fields, and many files carry imports nothing uses. Each version should compile as one class with its shared state declared once, and with clean imports.

Right now Dratarel30401 is declared as a plain class in several files. Each of those files redeclares _servicoSoap, _xmlnSoap and Mensagens, and some also redeclare _servicoGlosa. That cannot form one type. I'll mark every piece partial and drop the repeated members so they live in one place. I still need to check that exactly one file keeps them, along with the constructor that sets them. Dratarel30500 is still a plain class in this file, and its summary mentions ServicoGlosa and ServicoSoap. Making it partial lets it share members with its other files the same way. Merging everything into one large file would also work, but it would make the per-operation files harder to navigate.

While I'm in these files I'll remove the imports that look unused. In Dratarel30500 these are the Dratarel Dominio.Servicos namespace and Integracao.Extensions. I need to confirm that no extension method or type in the file resolves only through them. A clean build is the real test. After that, each version should expose a single Mensagens list shared by all of its operations.